The token refresh code in OauthService, in both the async and sync refresh paths, names its suppressed transaction scopes `scope2`, `scope3` and `scope4`. Those numbers mean nothing. Each scope lives in its own block, so there is no `scope1` for them to follow, and a reader has to stop and check whether the numbering matters. I want these local names made consistent and plain, so the success, revoked and expired branches read the same way in both methods. Nothing about how tokens are updated, invalidated or announced should change.

Both refresh paths in OauthService follow the same pattern. The async one carries the comment about a successful refresh storing a valid token under the same key and ConfigId, and the other calls `_loginService.RefreshSync`. On success each builds an `OauthToken` with `invalid: false` and calls `_tokenRepo.Update` inside a `TransactionScope` opened with `TransactionScopeOption.Suppress`. On `RefreshTokenRevokedException` each invalidates with `RefreshTokenRevoked` and publishes `OAuthRefreshTokenRevokedMessage`, again inside a suppressed scope. On `InvalidRefreshTokenException` each invalidates with `RefreshTokenExpired`. The scope variables are named `scope2`, `scope3` and `scope4`, and nothing inside the blocks refers to them. They exist only so the `using` statement disposes the suppression when the block ends.

The numbering is the problem. It suggests an ordering or an earlier `scope1` that the reader has to hunt for, when in fact each scope belongs to one try or catch block. Blocks that do the same job should look the same. So I'll give all six the same name, `scope`. The other option, dropping the variable and using a bare `using (new TransactionScope(...))`, would also work. I prefer keeping a named variable because it matches the shape already in the file and keeps this change a pure rename.

The one real risk is C#'s rule against reusing a local name. A `scope` declared in an enclosing block of either method would make the new name a compile error. The try block and the two catch blocks are siblings, so the same name in each is fine. I still need to check that neither method declares `scope` higher up, for example an outer transaction, since the old numbering may have been dodging exactly that. If one exists, I'd pick another shared name instead. I also need to confirm that nothing else in the file refers to `scope2`, `scope3` or `scope4`.

Behaviour should be identical. The same repository calls and message publish run under the same suppression option, and a suppressed scope needs no `Complete`, so there is nothing to lose there. No new tests are needed. The existing tests covering success, revocation and expiry in both methods should pass unchanged. If any of those three outcomes lacks a test in either method, it would be worth adding one that pins the `Update` call, the invalidation reason and the revoked-message publish.